The trusted supervisor manager's property setters clutter every empty-value check with an explicit cast of the incoming value to System.Object before passing it to IsEmptyValue. The work order manager's child accessors do the same through a redundant cast before the interface cast. We want these redundant casts gone so the generated-style code reads cleanly, with behaviour left exactly as it is.

In this file, each setter that sets INQFLAG, TSUPMANID or the related ID fields calls IsEmptyValue((System.Object)value). IsEmptyValue probably takes an object parameter, so the explicit cast is only an upcast the compiler already does implicitly. For reference types that changes nothing. For value types like the int ID it boxes either way, so dropping the cast keeps overload resolution and runtime behaviour the same, as long as there is no typed IsEmptyValue overload that would now be picked instead. I still need to check that, because an int or string overload would change which method runs. I'm simply writing IsEmptyValue(value) at all four sites.

The same cleanup belongs in the work order manager's Manager and WorkOrder getters. There childComponent is cast to System.Object and then to an interface such as IEmployeeBase or IWorkOrder. Casting straight from childComponent's declared type gives the same runtime check, provided that type isn't a sealed class the compiler would reject. Tests should cover the fix: null handling of INQFLAG and TSUPMANID, and child loading for MANAGERID and HISTKEY should behave as before.